Several names in the main form's code say something different from what the code does. A method called GetFullPathToMyPicturesFolder returns the per-user application data path, not My Pictures. GetStringOfZoom1 and InitZoomValueStrings1 deal with shutter speeds, not zoom. The bokeh boost field int_boostDiapazon uses an unclear word where "range" is meant. Event handlers still have designer defaults like button10_Click. These names should describe what the code actually does, so readers and tests are not misled. Behaviour must stay exactly the same.

The shutter-speed helpers carry zoom names. InitZoomValueStrings1 fills ShutterSpeedStrings with shutter times and their display names. GetStringOfZoom1 returns the name of the entry nearest a value in seconds. The doc comments even have to explain this. GetFullPathToMyPicturesFolder just returns Application.UserAppDataPath, so the name points to the wrong folder. The same wrong idea runs into the wrapper GetCurrentApplicationDataFolder_MyPictures and its callers, including the first-start folder setup and a test that writes InitParams.ini. The bokeh boost "Diapazon" field is passed as the last argument to ApplyFilter in both the preview path and the save path. It also names a slider and a label.

My plan is a pure rename with no change in logic. I will rename to GetStringOfShutterSpeed and InitShutterSpeedStrings. The folder method becomes GetFullPathToApplicationDataFolder, and its wrapper becomes GetCurrentApplicationDataFolder. The field, slider and label become int_boostRange, colorSlider_bokehBoostRange and label_boostRange. The generic handlers get names after their controls, for example colorSlider_grad_ValueChanged, button_applyPreview_Click and checkBox_syncBfAndFf_CheckedChanged. The doc comments that mention the old names need updating too, or they will point to methods that no longer exist.

Because this is C#, any caller I miss fails to compile, which makes this mostly safe. The risk is in the designer code. Every EventHandler hookup and every control field declaration must match its new handler or field name, or the form will not compile. I still need to check anything that refers to these names by string, such as settings saved under a key built from a member name. The existing test that uses the app-data folder should pass once it calls GetCurrentApplicationDataFolder. It is worth keeping a check that GetStringOfShutterSpeed still maps 0.007 to "1/160".